On Mono, when a reader has never been set up (TransY and overlap unset), closing the advanced device settings window without changing anything still sends the valid boxes and keeps the window open on the unset ones. Closing unchanged should send nothing and close, and a test should guard this.

In this test file, the advanced settings window is already opened repeatedly through OnAdvancedSettingsLinkClicked. The test waits until another AdvancedDeviceSettingsForm has been seen and none is left open. What it does not yet cover is the fresh-reader case. Under Mono, closing the form validates every child box. That sends each valid one and leaves the form stuck on an unset box. I am overriding ValidateChildren on the form to return true, because each box is already sent when focus leaves it. Validation at close is redundant there. I am not adding special handling for empty boxes, since that would still resend values on close.

The test should capture each document's Camera.StitchingParams before opening and closing the window with no edits. It should then assert the list is unchanged. That proves nothing was sent. The Open helper's wait already covers the window actually closing. I place this check before the answer handler is replaced for the later scripted-edit part, so the earlier open/close behaviour drives it.